Several pivot features give wrong output today. Grouping a numeric field into ranges adds rows that are not in the data, so the range totals are inflated. Date grouping without locale strings names every quarter just "Quarter". With subtotals at the bottom, the children show up again under the subtotal row. In the Excel export, a calculated percentage is not written as a percentage, and a currency format ignores the chosen currency. Difference-from and running totals also need checking on a numeric year column and with values on rows. The grid and the export should match the source data.

Start with number grouping, since the bug is plain in the code. When a field has a range interval, each value above the running maximum makes the loop fill the gap. For every integer between the old maximum and the new value, it clones CastData[0], sets that integer as the header and inserts the copy into CastData, moving j and n forward. The clones carry the first row's Units and Amount, so every filled integer adds that row's values to a total once more. SetRangeValue then labels ranges by walking rows in stored order. Its summary says a value past the next range, or below the current minimum, keeps its raw value, so buckets depend on row order. I am dropping the gap filling and keeping only the running maximum as the end of the last range. Range labels will count from StartingAt, or from the smallest value when StartingAt is missing. The other option was to keep the clones and strip them out later, but that would keep fake rows in CastData, and I see no reason for it.

Date quarters without a "Quarters" locale entry return the bare word "Quarter" with no number. Every quarter then shares one label and the quarters merge. The fix adds the quarter number after "Quarter ", or after the locale text when it is set. QuarterYear should add the locale's Of text, or "of", and the year. Caption framing has a related problem. It reads Locale[...] through the indexer, and when the text is missing it drops the " (" so the parentheses are unbalanced. If Locale is a dictionary, that indexer probably throws on a missing key. I will read it with GetValueOrDefault, fall back to the part's name, and always add " (" in both the caption builder and FrameFieldCaption.

For bottom subtotals with values on the column axis, the subtotal row comes from FrameHeaderWithKeys on the parent and keeps the parent's Members. I think that is why the children show again under the total. Setting Members to an empty list on the subtotal row should make each parent's children appear only once.

In the Excel export, ApplyCellStyle works per cell and cannot see which field a value belongs to, so it cannot tell a percentage summary or a currency format apart from a plain sum. I will pass engineProp.FieldList through to it. The changes that let it write 0.625 with a percent format, and a "€" number format for currency, live in that method and still need a look. Difference-from on an integer Year base field and running totals with values on rows may also need engine fixes elsewhere, so I will confirm both by test.

The test file needs a Date on Sale and a 20-row data set with a date in every quarter of 2023 and 2024. Render should set IsGroupingUpdated when group settings exist, the way the view does, and should accept data and custom properties. An Export helper will build EngineProperties from the engine and open the result as a workbook.

The tests should pin down concrete values. Difference-from should give 2024 less 2023 per country. Running totals should give 650 then 1040 for France, and Units should not accumulate. Bottom totals should give "France Total" straight after the products, with 22 rows in all. The quarter tests should give year and quarter sums, and labels like "Qtr1 of 2023". Number ranges from 0 should sum Units to 62. The export cell should hold 0.625 shown as "62.50%", and the currency cell should use "€" both in the grid and in the Excel format.